The feat reward panel uses a generic local name, `list`, for the feat reward rows it loads, both in the check for whether any reward can be claimed and in the setup that fills the panel. That name says nothing about what the collection holds, so the code is harder to read than it needs to be. The wanted outcome is a name that describes the contents, with no change in behaviour, matching the similar cleanup in other UI components.

Two methods in `UIPanelFeatReward` declare a local `List<DBFeatRewardData>` called `list`. In `_hasEnable`, it is filled through `DBManager.GetDBFeatReward().TryList` and each entry's `PlayerLevel`, `FeatNeed` and `ID` are checked against the main role's level, the given reward value and `RoleFeatRewardData`. If any entry passes, `EnableNum` is set to 1 and the method returns true. In `_initData`, the same list is loaded and `_AddItem` is called on every entry before `_CheckVisible` and `_InitSelected`. Nothing is wrong in how either method runs. The only problem is the name, and I'm changing it to `rewardList`, which says what it holds.

This is a local rename. I'll change the declaration and every use inside each method, and leave the loop bounds, the comparisons and the call order exactly as they are. I'm keeping the `TryList(ref …)` pattern and the odd indentation in `_hasEnable` so the rename stays the only change. Other components get matching names (`rankInfos`, `rewards`, `children`), but each is local to its own file, so nothing here depends on them. The existing behaviour is still the right thing to test: `_hasEnable` should return true and set `EnableNum` exactly when some row meets all three conditions, and `_initData` should add one item per row.